Input event conditions are moving off raw button values and onto a richer condition type, so an event's `Conditions` no longer holds plain `Buttons`. The code that strips thumbstick-driven events from a map still looks them up as raw buttons. It needs to keep finding left- and right-thumbstick direction events so those events are still removed correctly.

In this loop over `map.Events`, each event's `Conditions` is checked with `Contains` for the four left-thumbstick directions (Down, Left, Up, Right). Any match is added to `removelist`. A second loop does the same for the right-thumbstick directions. The element type of `Conditions` is changing to `ButtonCondition`, so passing a bare `Buttons` value to `Contains` either fails to compile or never matches. I keep the logic as it is and cast each `Buttons` value to `ButtonCondition` at the call site. That relies on an explicit conversion from `Buttons` to `ButtonCondition`, which I still need to confirm exists. I could rewrite the check with `Any` and compare each condition's underlying button instead. The cast is the smallest change, though, and it keeps both branches readable in the same shape.

The catch is equality. `Contains` uses the type's `Equals`, so for this check to still find thumbstick events, `ButtonCondition` probably needs value equality over its button, either as a struct with default equality or with `Equals` and `GetHashCode` overridden. A reference-type conversion that creates a fresh object without equality would quietly match nothing. A test should build a map with events conditioned on each thumbstick direction, run this removal path for left and for right, and assert that exactly those events are removed while others stay. Other call sites that pass `Buttons` into `Conditions` need the same treatment.